The SpinWheel class and its SpinCancel method carry multi-line XML doc-comment blocks that are bulkier than the rest of the script's comment style. Shorten them to brief single-line comments with the same meaning, leaving behaviour untouched, so the file reads consistently with the rest of the project.

At the moment SpinWheel starts with a four-line summary block. It says a spin turns the wheel to a random sector and pays its reward, and that when no spin is left, popupConfirmSpin offers one for a video. SpinCancel has a similar block saying it closes the wheel and returns to the main view unless the wheel is turning. That matches the early return on isSpinning. Both blocks are accurate, just heavier than needed. I'll turn each into a single-line comment that keeps the meaning. For the class, I can drop the popupConfirmSpin name and simply say a video gives a spin. For SpinCancel the wording can stay almost the same.

I'm not switching to summary tags elsewhere, because the aim is the lighter style. Other files are getting the same treatment, so I'll keep the phrasing consistent with them. Since only comments change, compiled behaviour is identical and there's nothing new to test. A build check is enough.